The code in this parallax layer script is hard to read in a few places. A constant name is misspelled. A local variable in the recycling check holds the node's right border but is named as if it were the left edge, and a comment has to explain the mismatch. The smoothing step multiplies the smoothing factor by one for no reason. I want these spots to say what they mean, with behaviour left exactly as it is, so readers are not misled. The same kind of cleanup is going on across the project.

Three readability snags are in this class. The visibility buffer constant is spelled m_visiblityOffset. It is a private const, and both the recycling check and the per-node visibility test use it, so I rename it and update every use inside the class. Because it is private, probably nothing outside the class refers to it, but a search is cheap.

In the recycling branch, the code computes first.position.x + first.halfWidth, which is the first node's right border, and stores it in a variable called leftEdge. The comment beside it admits that "despite its name" it is the right border. The fix is to rename the variable to rightEdge and reword the comment to say why the right border matters. Recycling should only happen once the whole node has passed the camera's left position minus the buffer. I am not touching the comparison itself, because the logic is already correct and only the name is misleading.

In the scrolling step, Mathf.Lerp receives 1 * m_smoothing as its t. Multiplying by one does nothing, so I pass m_smoothing directly. Lerp still clamps t to the 0..1 range, so the existing comment about full versus half steps still holds.

None of this should change runtime behaviour. A test would pin that down. Scroll a layer with known speed and smoothing and check that the first node's x moves by the same amount as before. Also check that a node is recycled only after its right border passes the left bound minus 0.1, and that visibility toggles at the same positions as before.